The tutorial script passes bare integers where the code means something specific. Every call to the HUD's cat-chat updater uses a literal 0 for the message style, and the practice drone is spawned with a literal 0 for the enemy type. A reader has to dig into the HUD and enemy code to learn what those zeros mean. The same kind of literal appears in mission, camera and weather code elsewhere. I want the tutorial to say in words which chat style and which enemy kind it uses, with exactly the same behaviour as today.

Right now the tutorial walks the player through take-off, gear retraction, climbing, firing at a drone and landing. At each step it calls Main.instance.gameScreen.HUD.updateCatChat with a message and a second argument of 0. When it reaches the missile step it spawns the practice target with Main.instance.activeMission.addEnemy(0). In both places the 0 is a category code: a chat style for the HUD, an AI kind for the enemy. Nothing at the call site says which one. The landing hints, which pick one of three messages at random every 4 seconds, repeat the same unexplained 0 three more times.

The cause is just that these codes were never given names. The same problem runs through the project. Mission code passes 2 to updateCatChat for the airport-approach announcement, camera code switches on 0, 1 and 2, weather is set to 0 or 3, and a random mission is generated with argument 2. I am naming all of these together so the project reads the same way everywhere. In this file that means Hud.NORMAL for the chat style and enemyJet.DUMB for the drone. Elsewhere it means Hud.ANNOUNCE for the 2 chat style, GameScreen.BACK_CAMERA, COCKPIT_CAMERA and LANDING_CAMERA for the camera states, and Weather.CLEAR and Weather.SAND.

I could turn the parameters into proper enums instead of named integers. That would give stronger typing, but it would change the signatures of updateCatChat, addEnemy and the mission weather field, and everything that stores or compares those values. The camera code switches on cameraMode as an int, and MissionObject's weather is a public int that Unity serializes. Switching those fields to enums risks touching scene or prefab data. Named int constants on the owning classes keep every signature and every stored value as it is. That is why I prefer them for a change that is only about readability.

The constants must carry exactly the values the literals had. Hud.NORMAL must be 0, and enemyJet.DUMB must be 0, or the tutorial drone will be a different AI. Judging by the mission code, Hud.ANNOUNCE must be 2. I need to confirm these where they are declared. They should be declared as const rather than static readonly. The camera switch uses GameScreen.BACK_CAMERA and COCKPIT_CAMERA as case labels, and C# only allows compile-time constants there. For updateCatChat and addEnemy either form would compile, but const keeps things consistent.

A few spots need care while doing this. The random-hint branch in the landing step has three calls, and all of them should get the same name. It is easy to miss one and leave a stray 0. The drone positioning code after addEnemy stays exactly as it is, since only the type argument changes. I also want to check that no other caller of updateCatChat or addEnemy in the project still passes a bare number. Leaving one behind would defeat the point of the cleanup.

There is no behaviour to change, so a test should pin down equivalence. Hud.NORMAL equals 0, Hud.ANNOUNCE equals 2, and enemyJet.DUMB equals 0. Running the tutorial should still show each chat message in the normal style and spawn the same dumb drone at the same offset behind and above the player. The project must compile with the camera switch using the named cases, which confirms those constants are true constants.